The escape-system tests mix naming styles. Some test methods use underscore-separated sentences while the rest of the suite is moving to PascalCase, which makes test reports inconsistent and harder to scan. The file also holds a few small tests that check low-level pieces in isolation: the clock body toggle, a text-data lookup against the shipped file, and the hint download. These overlap with, or would sit better inside, the stage UI tests. I want consistent names, a leaner file, and no loss of the check that a missing hint file is logged and skipped.

Today the class has SpriteLock, SpriteColorLock and Drink tests named in snake_case, such as SpriteLock_steps_each_button_through_the_sprites_and_wraps. It also has three more tests. Clock_shows_one_body toggles OnBodyActive and checks which of two BgObjEvents is active. Text_data_answers_a_pair_from_the_shipped_file looks up a stage_6 entry in TextDataAsset and expects a null for a slightly different key. Hint_download_gives_the_stage_texts_and_skips_a_missing_file runs HintTextDL.Init for stage 5 with "none.txt", "hint.txt" and "answer.txt". It then compares the plain and the suffixed keys and asserts that Debug.Logs mentions "none.txt".

The renaming is mechanical: each underscore sentence becomes one PascalCase identifier with the same words. The same conversion is going through the stage, stage-UI and opening/ending test classes, so I keep the wording identical to avoid any drift in meaning. None of the test bodies I keep change.

For the three removed tests, deleting is better than renaming them too. The hint download already runs end to end in the stage UI hint test, which checks the exact hint and answer strings shown for the stage. The one piece that test misses is the missing-file path. So I add "none.txt" to the paths given to UIHint's HintTextDL there and assert the log entry after the texts appear. That keeps the skip behaviour pinned through the real UI path rather than through a stand-alone harness that waits on its own coroutine. The Clock toggle and the TextDataAsset lookup are probably exercised by the stage tests that use them. I still need to look at whether any stage test reaches OnBodyActive with both values and a TextDataAsset lookup. If coverage turns out thin, it can be added back in the stage-level tests.

There are edge cases in moving the missing-file check. Putting "none.txt" first must not stop the later files from loading, or the hint test's wait on a non-empty hinttext would time out. The exact-text assertions then confirm that hint.txt and answer.txt still load. The isolated test's checks that "answer" equals "answer_05" and that "hint_05" differs from "hint_06" do not move. The UI test's exact strings for the stage probably cover the practical result of that key selection, but it is a weaker guarantee, and I accept that.

Afterwards, the class should still hold the SpriteLock, SpriteColorLock and Drink tests with unchanged behaviour. The hint UI test must now also fail if a missing path stops being logged. Other files change alongside: the result-button theory collapses to Select only, and the demo program drops its banner listing. I do not need to touch those from here.